Frames in the camera recorder are encoded to JPEG on a background thread, while their reference counting and disposal happen elsewhere, probably on the main thread. Nothing coordinates the two. An encode can run against a frame that is being disposed or already has been, and two threads can change the frame's texture and raw-data fields at the same moment. This can produce wrong or missing encoded bytes, a texture that gets destroyed twice, or work done on freed data. Encoding and disposal of a single frame need to stop interfering with each other, so recordings stay reliable.

Today `__TryDoEncodeToPng` calls `GetEncodedBytes`, stores the result in `_encodedBytes`, and clears `_rawData`, `_rawDataArray` and `_texture`. It queues the texture on `Globals.Instance.ObjectsToDestroyOnMainThread` for destruction. `DisposeIfLastReference` decrements `_referenceCount`. At zero it sets `_disposed` and destroys `_texture` directly through `GameObjectFactory.Destroy`. Neither path checks the other. If the encode has read `_texture` but not yet nulled it while disposal runs, the same texture can end up both destroyed and queued for destruction. An encode can also start on a frame that is already disposed. `GetEncodedBytes` is public and reads `_encodedBytes`, `_rawDataArray` and `_rawData` without any guard, so a caller can see these fields half-updated.

I'll add a private `_lock` object to each frame. The encode routine, `GetEncodedBytes` and `DisposeIfLastReference` will all run inside it. The encode routine will return early if `_disposed` is already set, so a disposed frame never gets encoded there. I'm choosing a per-instance lock over a shared static one so that different frames can still encode in parallel. `GetEncodedBytes` is called while the lock is already held, and C# monitors are reentrant, so that nesting is fine. The JPEG encode now runs under the lock, which means a dispose call may wait for it to finish. That seems acceptable, since it replaces a race.

Some edge cases still need a look. A caller can still reach `GetEncodedBytes` directly after disposal. If the encode has already nulled `_rawData`, it has already set `_encodedBytes`, so `_rawData.Value` is never reached. That behaviour doesn't change here. I should check whether the native buffer behind `_rawData` is released somewhere else without going through this lock. A test should dispose a frame and then run the encode routine, and check that `_encodedBytes` stays null and no exception is recorded. A second test should run encode and the last dispose concurrently many times and check the texture is destroyed only once.